Go To Record in the MARC editor can put the caret on the wrong record. When the requested record is on the page already showing, the number the user typed is never turned into a position within the page, so the jump is off. A request for the last record of a page (200 with 100 records per page, say) comes out as an offset of -1. Typing a record number should always land on that record, on any page. The editor's Edit-menu commands and the new-record template also need automated checks so regressions like this show up.

The record lookup in the jump code works out which page holds the requested record, `reqPage`, and compares `reqPage - 1` with the zero-based `CurrentPage`. Only when they differ does it call `JumpToPage` and then rewrite `pToCount` as `(pToCount % pRecordCount) - 1`. After that, the code looks for headers ("=LDR" or "=000") and presumably counts them up to `pToCount`. So `pToCount` is meant to be a zero-based offset within the page, but it only becomes one after a page change.

That causes two faults. When the target is on the current page, including the one-page case where every record sits on page one, `pToCount` keeps the one-based number the user typed. The later count therefore runs one record too far, or past the end. The second fault is in the formula: for a record number that is an exact multiple of the page size, `pToCount % pRecordCount` is 0, so the offset becomes -1 instead of the last slot on the page.

The fix is to move the conversion out of the page-change branch so it always runs, and to subtract before taking the remainder: `(pToCount - 1) % pRecordCount`. That maps 1 to 0, 250 to 49 with a page of 100, and 100 or 200 to 99. I could instead add a separate branch for the same-page case, but that keeps two formulas that must agree. One expression after the `if` covers both paths. I'll reword the comment above it to match, since its old example (250 % 100 - 1) described the broken formula. Input of zero or below is probably rejected earlier, and that still needs a look; it is not something this change should handle.

For tests, Go To Record and the case commands raise a one-line modal prompt, so a test needs a way to answer it. I'll add a small helper that starts a WinForms timer at a 50 ms interval. On each tick it finds the topmost visible modal form, fills its first TextBox, and clicks the button whose text is "OK" with any ampersand removed. If there is no such button it closes the form. The helper runs the action and disposes the timer in a finally block. The Go To test opens three records, asks for record 2, and checks that the first "=001" at or after the caret is "rec2". With one page, that is exactly the same-page case that used to fail.

The other Edit-menu checks cover nearby behaviour:
- **UTF-8 conversion:** "Caf{acute}e" should become "Café". I read the result as Unicode text and normalise it, because Mono returns "?" for non-ASCII text when asked for System.String, and the decoded form may be decomposed.
- **MARC-8 conversion:** this direction gets ASCII input only; braces should become {lcub} and {rcub}.
- **Undo:** inserting a 500 field and then undoing should restore the text exactly.
- **Upper case:** given "245$a", it should change both titles in a two-record file.

For the default template, I copy the shipped template folder into the test profile's marcedit7/template. A new record should then match the non-empty lines of normal.mot, and `Loaded_File` should be empty so a save does not overwrite the earlier file.

One gap remains. A page-boundary test, such as record 100 of a 100-record page, would pin the -1 case directly. It depends on how `pRecordCount` is set in the test setup, which I still need to check.